The quotation list test opened with a customer filter only checks that an unconfirmed quotation shows up. Nothing checks that a confirmed quotation for the same customer is also listed when the three-state "confirmed" filter is left untouched. This behaviour should be pinned down so the default filter never quietly hides confirmed quotations.

The test seeds one extra header row for cust-3 with lock "F" and pushes it through the CBizQtHeader proxy's Update. It then opens qt.QuotationList with "cust=cust-3" and asserts three things: every row belongs to cust-3, the seeded qt_no is present, and the pgcQuotation page controller's RecordCount matches the row count. It also checks that the seeded row's status reads "未审核". The list form has a three-state "confirmed" box, and nothing tells us whether its indeterminate default filters anything. A regression that maps the untouched state to "not confirmed" would still pass every current assertion.

I'll clone the seeded row's ItemArray into a second row, add "c" to qt_id and "C" to qt_no so both keys stay unique, set confirmed to "T", and add it in the same Update call. Then I'll assert the confirmed row also appears in the loaded rows. Because both rows are in the table before the RecordCount comparison, that check covers them too. I'll add a short comment explaining the intent of the new assertion.